The compiler warns that a local variable is assigned but never used in two methods of PlayerInfo, giveSaveString and saveInTheCloud. These warnings clutter the build output and hide warnings that matter. The wanted outcome is that these two methods no longer trigger the warning, with save behaviour unchanged.

Both giveSaveString and saveInTheCloud open by declaring a local string named result and setting it to string.Empty. Each then logs "saveInTheCloud Start ", parses an empty JSON object into data, and loops up to Constants.NUMBER_OF_LEVELS_FOR_SAVE. From the start of each method, result is never read again. That is probably left over from an earlier approach where the string was built by hand before SimpleJSON took over. I still need to read to the end of each method to confirm that nothing uses result, and that giveSaveString returns something built from data rather than from this variable.

The fix is to delete the two declarations. I prefer that to suppressing the warning with a pragma, because a pragma would keep dead code around. I am leaving the shared log text alone, even though giveSaveString logs the wrong method name, so that this edit does not change behaviour. The other files in this cleanup need the same look. There is nothing new to test. The checks are that the project builds without those warnings, and that the save string and the cloud save produce the same JSON as before.